The Vitis workspace tree in the external-project subsystem picks its icons from a general-purpose image index enum shared with the rest of the product. That ties the external-project nodes (applications, BSP libraries, source/header/linker-script folders, filters) to an unrelated image set. We want these nodes to use an image index owned by the external-project layer. Every node should keep exactly the icon it shows today. The external-project code should compile against its own image definitions and no longer depend on the shared one.

Today every node in the Vitis project tree takes its icon from `ImageResources.ImageIndex`. `ProjectNodeBase` sets `ImageIndex` to `Archive` in its constructor, and `BspLibraryNode` does the same. The child folders get `File_CPP` for "Source Files", `File_Header` for "Header Files" and `File_Generic` for "Linker Scripts". `CreateFilterNode` gives `ResourceFolderNode` the `File_Generic` icon. The enum is also more than a value. It is a generic argument of `BrowseNodeBase`, `ItemNodeBase`, `TreeNodeGeneric` and `WorkspaceContext.PopulateFileViewFilter`, and it is the parameter type of `CreateSubdirNode`.

The need is ownership. The icon set for external-project nodes lives in a general resource type, so this subsystem depends on something outside its own layer. I will move these nodes to an image index defined for external projects, `ExternalProjectImages.ExternalProjectImageIndex`. It has to offer the same members these nodes use: `Archive`, `File_CPP`, `File_Header`, `File_Generic`, `Library`, `GeneralApp`, `Console`, `Folder_Filter_Closed` and `Folder_Filter_Open`.

A using-alias that maps the old name onto the new enum would be less typing, but I don't want it. It would leave the shared name in source that is meant to stop depending on it, and the alias would hide which enum is really in play. Because the enum is a type parameter of the base classes, every override has to name exactly the same closed generic type as its base. This covers `CreateBrowseObject`, `ApplyAddition` and `ApplyRename`, plus the nested `BrowseObjectImpl` classes. If one file switches and another doesn't, the overrides stop matching and the build fails. So I will replace the name everywhere, in one pass.

That pass reaches past this file. `ApplicationNode` chooses `Library` or `GeneralApp` based on `IsLibrary`, and `SpecialApplicationNode` uses `Console`. `AppTargetItem` names the enum in its base class, its constructor arguments and its overrides. `SourceFilterItem` sets the closed and open filter-folder icons. In one backend file, two usings (`Dravidor.EmbeddedDebugging` and `ZalmeZa.Commands.Processes`) appear to be unused after this, and I will drop them. After that I still need to search for any remaining reference to `ImageResources.ImageIndex` in the subsystem. I also need to check that the new enum's numeric values line up with whatever image list the tree control uses. If the values are positions in an image strip, matching names alone won't give matching icons.

Behaviour should otherwise stay exactly as it is. The linker-script folder still comes from `(TargetObject as ParsedApp)?.AllLinkerScripts`, so for targets that are not apps it is null. `WhereNotNull` still drops that null entry, and the filter nodes are still appended after the three fixed folders. I am only changing the image type, not which icon each node gets or the order of the nodes.

Most of the checking is done by compiling, since any mismatched generic argument fails the build. Beyond that, a test should load a Vitis workspace and confirm the icon for each kind of node:
- an application and a library show different icons;
- a special application shows the console icon;
- a BSP library and the project root show the archive icon;
- Source Files, Header Files and Linker Scripts show the C++, header and generic-file icons;
- filter folders switch between their closed and open images.